Pressing Stop while a measurement pass is running does not fully stop it. The stop handler empties the grid and the angle and distance data, but the measuring worker keeps going until the end of the pass. It can then add a reading to the freshly cleared lists or set the van 1 distance after the stop. The result is stale rounds or a non-zero distance in what should be a clean slate. After Stop, no reading from the interrupted pass should be stored, so the next measurement starts from empty data.

Right now the stop handler plays the sound, restores the cursor and sets the status to "Measurement stopped". It then clears the round data: only van 1 during a tie-in (`_isConnecting`), both vans otherwise, with `_rawDistanceVan1` and `_rawDistanceVan2` reset to 0. Only after that does it call `CancelAsync` on `_bw` and `_bwTieIn`. The measuring loop checks `_bw.CancellationPending` only once, at the top of each pass, and the code comments there say so. Any pass already past that check will run to its end. Its results land in the lists that were just emptied, for example the `_van2Angles.Face1` add or the `_rawDistanceVan1` assignment. This holds even though the worker was told to stop.

So the problem has two halves. The cancel request comes after the clear, which hands an in-flight pass fresh empty lists to write into. And the worker never looks at the cancel flag again once a pass has started. Reordering alone is not enough, because a pass past its top check would still store its values. Checks inside the pass alone would also leave a gap, because the clear could run before the flag is set. I will do both. `CancelAsync` moves ahead of the clearing. I add `CancellationPending` checks at the points where a pass is about to commit something: right after the van 1 distance `Measure` returns, just before `_rawDistanceVan1` is assigned, before the van 2 distance and angle are read and added, and after `GetFace` in both face-angle branches before the face-specific stores. Returning there also skips the `ReportProgress` call that would follow a store.

I also considered moving the clearing into the worker's completion handler, or guarding the lists with a lock. Either would be a bigger restructuring of how the form and the worker share state. The checks fit the existing pattern, since the loop already returns on `CancellationPending`. Putting each check right next to a store keeps the gap between the check and the write to a few statements. The measurement calls themselves still block until the instrument answers, and I am not trying to interrupt them. The point is only that their results are dropped.

Edge cases. During a tie-in, van 2 data is intentionally kept, and the new ordering does not change which data is cleared. I am not adding checks to `_bwTieIn` in this work, so whether that worker stores anything after cancellation still needs a look. A pass cancelled after the face change but before the distance is stored leaves the distance at 0. That already matches the existing "repeat on the next pass" behaviour. I will rewrite the comment at the top of the loop and the comment in the stop handler to describe the new ordering and the stop-time checks.

For the test, the existing UI test clicks `BtnStop_Click` and pumps until `_bw` is no longer busy. It currently only checks the status text after that wait. I will update its comment and add assertions after the worker finishes: the grid rows are still empty and `_rawDistanceVan1` is 0. This pins down that the pass under way stored nothing after the stop, not just that the screen was empty at the moment Stop was clicked.